After every washable is hung in the L22 laundry lesson, the cleaning board should widen once, by 3.37 in x. Today it keeps growing wider than intended, which distorts the board and breaks the scene layout. The scaling should happen exactly once.

The branch that deactivates CleaningBoardDeactivateObjects also calls DOBlendableScaleBy on CleaningBoard with a delta of 3.37 in x. The nearby comment about one-time setup "once the board is fully widened" suggests this branch runs again and again while the board animates, probably every frame. Because DOBlendableScaleBy is additive, each pass stacks another 3.37 on top of the last, so the board overshoots. I will guard only the tween start with a boolean field that is set the first time the branch runs. Deactivating the objects and calling setRenderOrder(304) can safely repeat, so I leave them alone.

I prefer this to reading the current scale to decide whether to tween. Blended tweens overlap, and the scale is still changing mid-animation, so a scale check would be fragile. The y and z passed in are read from localScale at the moment of the call, so they are captured only once now. Whether that y/z delta is intended still needs a look. A test should finish hanging the washables, wait past the 1.5s tween, and assert that the x scale equals 4.37, which is the starting 1 plus 3.37 applied once.